The marshaling helpers on the native value types (PtString, BOString, PtDate, Key) call native routines through opaque names like adr, axa, awt, awu, zb, bad and bae. Nobody reading MarshalCopy or MarshalDestroy can tell which call copies and which destroys. These routines should carry names that say which type they act on and what they do, so the interop layer can be reviewed and maintained.

Today each MarshalCopy forwards its two pointers to a Module1 routine and each MarshalDestroy forwards one pointer to another. The names give no hint of their purpose. PtString's copy goes through adr and its destroy through axa. BOString uses awt and awu, PtDate uses zb for copy, and Key uses bad and bae. The existing comment on PtString says copying goes through the native copy routine so owned buffers are duplicated. I want the names to state that directly. So I rename them to a Type_CopyConstruct and Type_Destruct pattern, for example PtString_CopyConstruct and Key_Destruct. I keep the calls and argument order exactly as they are. Wrapping the old names in new helpers would leave two names for one routine, so a plain rename is cleaner.

These routines are used well beyond this file, so every call site has to follow. The AufteilungDetail copy and destroy helpers call the PtString routines at offset 4. The vector cleanup loops do the same, and StringConvert reads characters through axb. In the same pass I give the same treatment to other routines in those files: TObject reference counting (aws, axz) and the TKostProjectImp getters. Since behavior must not move, I want a test that round-trips copy and destroy on PtString, BOString and Key values. Copies must stay independent and nothing may be freed twice. The whole project must still build with no stale references to the old names.